The On hook classes for the game's UI elements no longer compile. UIItemSlot is declared as a separate static class in two places under the same namespace, and both declarations define the same hook_ and orig_ delegates for DrawSelf, HandleItemSlotLogic and the constructor. UIItemIcon, UIColoredSlider and UIColoredSliderSimple have the same clash. Each class should be a single type again, with every delegate defined exactly once. Mods should still subscribe to the existing events, such as UIItemSlot.DrawSelf and UIItemSlot.ctor, with the same delegate names and signatures.

Today this file declares `public static class UIItemSlot` in On.Terraria.GameContent.UI.Elements and defines hook_DrawSelf, orig_DrawSelf, hook_HandleItemSlotLogic, orig_HandleItemSlotLogic, hook_ctor and orig_ctor. A second file declares a class of the same name in the same namespace. That file holds the event accessors, which resolve the constructor and methods through reflection and register with HookEndpointManager, and it also defines the same six delegates. Two non-partial declarations of one type is a compile error. Marking both partial is not enough on its own, because the duplicate delegate members would still collide.

I am making both declarations partial and giving each delegate exactly one home. This file keeps the hook_ delegates and the other file keeps the orig_ ones. Two of the orig_ delegates there carry doc comments, for example the note that itemArray, itemIndex and itemSlotContext reach the original as given, so keeping them there preserves that text. The hook_ delegates here already name their orig_ parameter by its fully qualified type, so they resolve across the partial parts without any change. I have to check that each surviving delegate's signature matches the one it replaces; hook_ctor still takes Item[], int, int. The other file's hook_ctor comment, that skipping orig skips the constructor body, goes away with its declaration. UIItemIcon, UIColoredSlider and UIColoredSliderSimple are made partial too, each with its duplicate delegates removed from one side, and the files not covered here probably need a look for the same pattern.

A test should check that the assembly compiles. It should also check that each of these types exposes exactly one delegate of each name, and that subscribing a hook_ctor or hook_DrawSelf handler through the events still adds and removes cleanly.